In the deck builder, collapsing the card search panel leaves the header showing the wrong button. The collapse button stays visible and the expand button stays hidden, so after collapsing there is no way to expand the panel again. Each state should show only the button that leads to the other state, whether the user clicked a button or the controller moved the panel itself. The card info panel also needs to exist in the deck builder scene, as it already does in gameplay.

Right now DeckBuilder puts an Animator on the canvas with DefaultOpen as its starting state and collapse, defaultClose and expand transitions. It then hides ExpandButton once, at setup. Nothing ties either button's active state to the animator's state. Once collapse fires, CollapseButton stays visible and ExpandButton stays hidden. GamePlay repeats the same animator block and goes further: it never hides ExpandButton at all. I don't want to fix this in each controller's click handlers. defaultClose is triggered by the controller, not by a click, so handler code would miss it. Both scenes should share one helper that builds the animator and uses StandIn.AddAnimatorActive so that DefaultOpen shows only collapse and Collapsed shows only expand. The helper also starts ExpandButton inactive. I'll also move the CardInfoPanel call in GamePlay up to sit next to the canvas and add the same call to DeckBuilder.

The test should collapse the panel, then check the animator state and that CollapseButton can no longer be found. It should then click ExpandButton and check the state is back to DefaultOpen. The show output probably needs to print the animator's state for the first check to work. The CollectionButton path should end in Collapsed, and a saved deck should open collapsed with the expand button visible.